When the server answers a card-related request with success but leaves out the data payload, the client throws a null reference while reading the response and never runs the success callback. A missing payload should mean no cards and no compensated diamonds, and the user update and callback should still run.

In this success handler I read json.data.cardIds, then json.data.card, then json.data.cardCompensated, and all three assume json.data is there. If the response has no data object, the first check throws. SetUser(json) and RunAction(onSuccess, ...) never run, so the caller is left waiting and the user state is not refreshed. The comment already says onSuccess gets an empty list when neither cardIds nor card is present. A missing data object should fall into that same case.

I'm guarding each access on json.data rather than returning early. Returning early would skip SetUser and the callback, which is the failure I'm trying to fix. With the guards, cardIds stays as it was before these checks (the comment says empty) and getCompensatedDiamond defaults to 0. A test should feed a success response with null data and assert that onSuccess receives 0 and an empty list and that SetUser still runs. It should also confirm that cardIds still wins over card when both are set. Other handlers in this class may read json.data the same way and probably need a look.